The raw data source interface keys now use new names such as RAW_DATA_SOURCE, so SubscriptionRate's lookup under the old frame-format-change key no longer matches. SubscriptionRate must keep registering for FrameFormatChange events so that it resets when the frame format changes.

SubscriptionRate creates a RawDataSourceRouter and hooks Reset to its FrameFormatChange event. It then asks consumer.RawDataSourceTrunk for the interface under RawDataSourceInterfaces.IFrameFormatChangeCallback, casts it to ISupportServerChange, and calls AddCallback with the router. If AddCallback returns false, it throws. The other call sites now use the new key names: RAW_DATA_SOURCE, RAW_CAPTURE, EGB_SERVER, ENUMERATOR and ENUMERATOR_ASSEMBLY. There is probably no separate frame-format-change key any more, and the server-change support now sits on the raw data source object.

So I'll look the callback target up under RAW_DATA_SOURCE, in the local variable and in the registration call. I'll leave the rest of the logic alone. I still need to check that the object registered under RAW_DATA_SOURCE really implements ISupportServerChange. If it doesn't, the as-cast yields null and AddCallback fails with a null reference instead of the intended "unable to register" exception. A test should build a trunk whose raw data source implements ISupportServerChange, then confirm two things: the registration succeeds, and a frame format change reaches Reset.